In the pay-period increment selection, the branch marked as the RTI quarterly case is keyed on the annual frequency. It should be keyed on the quarterly frequency, so quarterly employees advance the way this branch intends (12 periods, labelled "Month").

Right now the Select Case matches qgPayFrequencyAnnually here. Its comment says it was first written as a second quarterly name, separate from a 3-monthly case above, and that it moves a whole year. Either way, it sets lngPayWMIncrement to Me.mint_RTI_UNPAID and strPayFrequency to "Month". I am going back to the 'rti quarterly' label and matching qgPayFrequencyQuarterly instead. I am also rewriting the comment to say that quarterly advances by mint_RTI_UNPAID (12) periods rather than 3. The companion status edits in frmMain, which swap SavedAndEmpChanged for Opened and Superseded for Closed, go along with this.

Two edge cases still need checking. VB takes the first matching Case, so if an earlier arm already matches qgPayFrequencyQuarterly, this arm never runs. Annual pay also loses its arm here, so I need to see what increment it then falls back to. A test should assert the increment and the "Month" label for quarterly, and record what annual produces.